When building the C115 record (collection and delivery location) in the EFD ICMS/IPI export, two things go wrong. The collection and delivery CNPJ values keep their dashes, while the IE and CPF fields strip them, so the CNPJ comes out malformed. Also, a note with a delivery location but no CNPJ, IE or CPF makes the export throw instead of leaving those fields empty. Both should be fixed so the C115 fields are consistent and the export completes.

Right now, under hasColeta, CNPJ_COL is built from CNPJSAIDA by stripping only slashes and dots. The comment says dashes are kept on purpose, unlike IE and CPF. Under hasEntrega, CNPJ_ENTG gets the same partial treatment. IE_ENTG and CPF_ENTG strip all three characters, but CNPJ_ENTG, IE_ENTG and CPF_ENTG all call Replace straight on the source property. The existing comment admits that a null CNPJENTRG, IEENTRG or CPFENTRG throws. A delivery record normally carries either a CNPJ or a CPF, not both, so a null in one of them is probably common and the throw is a real problem.

I'll make both CNPJ fields strip dashes as well, matching IE and CPF, and update the collection comment to say so. For the delivery fields I'll add an explicit null check that leaves the target null when the source is null. I won't default to an empty string, because null keeps the field absent and doesn't emit an empty value. I'm leaving the collection side's null handling as it is, since that is a separate question. Whoever consumes the C115 fields may need a look to confirm it writes null as an empty field. Tests should cover a delivery note with CPF only and CNPJ null, which should produce no exception and a null CNPJ_ENTG. They should also check that a formatted CNPJ like "12.345.678/0001-90" comes out as bare digits in both CNPJ_COL and CNPJ_ENTG.